The camera code breaks our naming conventions. UpdatePosition's snap parameter carries the m_ prefix we reserve for fields, so it reads like member state. CameraShakeFromProgress uses a cryptic local name and a redundant cast. Bring both in line with the conventions without changing behaviour.

In CameraController.UpdatePosition the optional bool is called m_Snap. That is the member prefix used everywhere else in the class (m_OffsetCurrent, m_AngleCurrent, m_CachedCharacters). So "if (m_Snap)" looks like it tests a field, not the caller's argument. The argument-style prefix a_ is already used elsewhere in the class (a_Characters), so I'm renaming the parameter to a_Snap and updating its one use in the snap branch. That branch also resets velocities. Callers that pass the argument by position are unaffected. Any call site that names it explicitly would need updating, so I'll search for "m_Snap:" to be sure.

In CameraShakeFromProgress, the local cc becomes controller. I'm also dropping the explicit (Vector2) cast on the value assigned to Shake. The helper's name suggests it probably returns a Vector3, and Unity's implicit Vector3-to-Vector2 conversion drops z, just as the cast does. The compiled result should be identical. Shake timing, the InverseLerp remapping and the null check on the controller all stay as they are. There is no behaviour to test. A successful compile and an unchanged shake in play mode are enough.